Values of RadioProcessCategory cannot make it through WCF/DataContractSerializer as things stand, so any service contract that carries a radio process category fails. Both it and RelationShipType should serialize and deserialize back to the same value, with a test guarding this.

RadioProcessCategory is marked [DataContract(IsReference = true)], and none of its members carry [EnumMember]. For an enum that combination is wrong twice over. Reference tracking makes no sense for a value type, and the serializer rejects the contract. Once an enum opts into [DataContract], only members marked [EnumMember] are serializable, so OnlyRadio, OnlyArchive and PbaAndArchive would fail even without IsReference. The fix is to make it a plain [DataContract] and mark every member with [EnumMember]. I am not dropping [DataContract] altogether, because an explicit contract keeps the member names stable on the wire. [Serializable] stays as it is.

RelationShipType probably has the same problem or something close to it, and it still needs a look. The test should round-trip a non-default value of each enum, PbaAndArchive and EmbeddedList, through DataContractSerializer with a MemoryStream and check equality. A non-default value matters because a default value could hide a missing [EnumMember] on a later member.